Several workflow callers expect the tool window manager to offer operations it does not have. When a group is added or removed, the search window and the filter column window keep pointing at a table that may no longer be open. The action panel is refreshed by calling the side bar directly. The cross table's "Column info" command has nothing to open. Tool windows should follow the work area's state, and Column info should show the chosen column's metadata.

Today the work area calls SideBar.UpdateForSelection and SideBar.RefreshPanel itself. The group tab control only leaves analysis and extensions modes, in one place updates the pad, and recalculates references. Nothing tells the search window or the filter column list that their table's group may have gone. The manager already has CloseSearchDatasetWindow, RefreshFilterColumn, ShowFilterColumn and FilterColumnWindow, so the group and column entry points can be thin wrappers over them. The search window cannot exist without a table, so deselecting means closing it, as happens when analysis mode ends. The column list is simply refreshed from the current selection, and when nothing is selected its message says so. The action properties and warnings stay in the side bar, and the manager just forwards to WorkArea().SideBar. This keeps the work area talking to one manager instead of reaching into panels. It also leaves room to move these panels later.

For Column info, I open the filter column window on TabIndexMetadata and then ask it to select the column. FilterColumnWindow() may return null, so the call is null-conditional. SelectColumn ignores names the combo lacks. The grid side guards against having no selected column. Tests should check that adding or removing a group closes the search window and refreshes the column list. They should also check that Column info lands on the metadata tab with the right column, and that an unknown name leaves the selection unchanged.